After logging in, the client keeps its own stamina countdown and ignores the server's. The frame after log-in can then add a stamina point the server never granted. The local countdown should follow the server's clock, so the client shows exactly the stamina the server holds.

Today the login handler in MessageManager copies user_life into Mission_Life. It leaves Mission_Life_time at whatever the save holds, so the local regeneration timer keeps running from a stale value. The tests hide this by forcing Mission_Life_time to 900 in the save, and the ShopTests comment says so: the countdown stands at 15 minutes, so no point regenerates during a test. The fix is to derive the countdown from the server. I set it to 900 minus the seconds that have passed since the server's life time stamp, which is user_net_time minus user_life_time in milliseconds. Resetting it to a flat 900 would drop the time that has already passed on the server.

With that in place, the tests must stop seeding Mission_Life_time themselves, both in LoginTests and in the ShopTests Player helper. Otherwise they keep masking the real value. LoginTests should step the engine one frame after login and check that the stored Mission_Life still equals the server's 77.